In UIGearbox, the shift-event subscribe and unsubscribe code calls GetComponent<CarController>() on a field that already holds a CarController. The redundant lookup is noise and an extra call. I want the gearbox UI to use the car reference directly, with no change in behaviour.

The race-start handler finds the Player-tagged object and stores its CarController in car. It then calls car.GetComponent<CarController>() again just to reach ShiftEvent, which returns the same component it already has. The teardown region does the same when unsubscribing inside the car != null guard. Both lookups are redundant. They cost a component search each time and suggest that car is some other type.

I'll use car.ShiftEvent directly in both the subscription and the removal. Both sides then go through the same reference, so the -= still detaches the handler that += attached. The null check in teardown stays, which covers the case where the race never started and car was never set. This is part of a wider cleanup of redundant casts and conversions elsewhere, with nothing else depending on it here. A test should confirm that shift events still reach HandleShiftEvent after race start and stop after teardown.